The enemy spawn code keeps the spawned enemy's transform in a local variable whose name is misspelled, "spawnTarnsfrom". This makes the code harder to read and search. The name should be spelled correctly, with spawn behaviour left exactly as it is.

In EnemySpawnManager, after the enemy is spawned and logged, its transform is stored in a local named spawnTarnsfrom. That local is then used to reset localScale to Vector3.one, set position to (0, -3, 0), and set rotation to Quaternion.identity. The name is only a typo. It does not break anything, but it hurts readability and makes searching for the word "transform" miss it. Other scripts are getting similar naming cleanups, such as UIGameManager's plusminusTransTemp and messageRanComp, so I want this one fixed alongside them.

I rename the local to spawnTransform and update all three uses. The variable is method-local, so nothing outside this block refers to it. The compiler will report any use I miss. Behaviour must not change: the fixed scale, position and rotation stay the same, and so does the later EnemyController lookup. A test that spawns an enemy should still find it at (0, -3, 0) with identity rotation and unit scale.